In Path mode, ending a path while a node is still being dragged deletes that node even when it is a middle node. This happens with a right-click and with the other finish routine. Only a trailing or leading end node that has not yet been confirmed should be dropped; interior nodes must stay. Separately, hover raycasts should not error out when a hit collider has no Renderer.

Right now both finish paths, the right-click branch in Path mode and the routine that finalizes the selected AccessoryItemPath, check `pathItemMovingIndex != -1` and call RemoveNode on whatever index is being moved. That fits an end node that is being extended and has not been placed yet. But when the user has grabbed an existing interior node to reposition it, that node is already part of the path. Finishing the path then silently deletes it and changes the shape. I'll narrow both conditions to index 0 or `nodes.Count - 1`, using `item.state.nodes` and `path.state.nodes` respectively. An interior node being moved then stays where it is. I'd rather not add a separate "is new node" flag, and will use end position to mark a node as unconfirmed. I still need to check whether `pathItemMovingIndex` gets reset to -1 elsewhere when an interior node is left in place. Edge case: with a single node, index 0 is also the last index and gets removed, which is fine.

In the hover raycast loop, `GetComponent<Renderer>().enabled` throws if the non-accessory collider has no Renderer. I'll switch to TryGetComponent and treat a missing renderer like a disabled one, so the ray passes through. Tests should cover three cases: finishing while moving a middle node keeps the node count, finishing while moving an end node drops it, and hovering over a renderer-less collider doesn't throw.